The web user business layer has no test covering what a user carries beyond login and feedback. That covers game levels, B2B price settings, and the comments on a user's web info. A user's game level should be updatable, and the update should overwrite rather than duplicate the level. The price config should read back correctly, and edited comments should come back by user guid next to the notify URL setting. The user should also appear in the view list for their site. Without a test, regressions in these paths go unnoticed.

The test class already covers adding web users and querying feedback, for example the site "web8" feedback lookup. It does not cover the game-level, price and comment paths of WebUser. Other data-access code is also being reworked so that Hashtable-driven updates go through SysSql. UpdateUserLoginCheck and UpdateDeptReportCost no longer build their SET clauses by hand. Because of that, I want the web-user update paths pinned down as well.

I'll add one fact that creates a user "hugo" on "web9". It saves a StockUserGameLevel as "gold", renames it to "platinum" and saves again. GetStockUserGameLevelList must then return exactly one entry, "platinum". That is the edge case that matters: a second UpdateUserToGameLevel call must update the existing row, not insert another. For prices I seed a B2BPriceSet row directly with Db.Exec and expect GetPriceInfo to return 0.9. For comments I set the "notify_url" app setting and edit the user's web info with Comments "vip". I then expect GetUserWebInfoByGuids to return "vip" under the user's guid and the notify URL under Guid.Empty. That second entry is probably how callers pick up the notify address alongside the comments, so the test should fix that contract.

Finally, GetViewList with WebSiteMark "web9", UserType -1 and Count 5 should yield exactly one row. That confirms the filter ignores type and stays scoped to the site. Seeding the price row through SQL keeps this test independent of any price-editing API. Using a site mark of its own keeps it from colliding with rows other tests in the shared database create.